The fork mini camera dashboard has no way to know which monitor to show on for the current vehicle, and it should show its panel only outside VR. Each vehicle type needs to bring its own HUD display settings, so the dashboard lands on the right screen for that vehicle.

The vehicle's static info component exposes the dynamics through GetComponent, plus a StatisticsFilter and an InfractionFilter, each a serialized field with a read-only property. Nothing in it carries HUD settings. So a screen such as the fork mini camera dashboard has no per-vehicle monitor index to read. I'll add a HUD data object, a ScriptableObject holding ForkMiniCameraMonitorIndex, as a public field with a matching HudData property. That follows the same pattern as the filters, so designers can assign an asset per vehicle prefab. I keep it separate rather than putting it on the filters, because it has nothing to do with statistics or infractions.

The test Car builder has to create an instance of this data, or HudData is null and the dashboard fails. Real vehicle prefabs probably need an asset assigned too. The test should set the index through the vehicle service's StaticInfo and then change to the dashboard screen. It should check that the canvas targetDisplay matches the index. Outside VR, the screen should carry its component and the instantiated panel. In VR, it should carry neither.